In the method that looks up the vroom manager's `_vrooms` dictionary by reflection, the field-info local is named `vroomsField2`. That numeric suffix says nothing about what it holds and makes the lookup harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

This method gets the vroom manager through GetVRoomManager and returns null if there isn't one. It then reflects over the manager's type for the non-public instance field `_vrooms`, casts the value to IDictionary, and goes on to use the current player position. The FieldInfo local is called `vroomsField2`. The "2" suggests it exists only to avoid clashing with some other `vroomsField`, but it doesn't say which object the field belongs to. I'll rename it to `managerVroomsField` so it's clear this is the `_vrooms` field on the manager instance.

I'm keeping the field name string, the BindingFlags, the null check on the FieldInfo and the cast unchanged, so behaviour is identical. I'll update the local in all three places it's used. Since it's a local, nothing outside the method depends on it, and no other file needs to change. No new test is needed beyond confirming that the vroom lookup still resolves the same dictionary.